The UI still targets the old synchronous Caliburn.Micro screen lifecycle: activation hooks are `async void` overrides, and child items are activated through the old synchronous calls. Having moved to the Caliburn.Micro release whose lifecycle is task-based, the authorized-devices settings screen has to build and run against it, with the same behaviour as today.

Today the devices conductor overrides `OnActivate` as `async void`. It calls `base.OnActivate()`, then awaits `LoadClaims()` and then `LoadDevices()`. The `SelectedDevice` setter calls `ActivateItem` with a freshly resolved `AuthorizedDeviceDetailsViewModel`, or with null to clear the pane. In the newer Caliburn.Micro these members become `OnActivateAsync(CancellationToken)` and `ActivateItemAsync`, so the old override no longer compiles. I'm porting it the same way as the shell and TV screens: return `Task`, await the base call first, and then keep the claims-before-devices order.

Inside the property setter I can't await, so I call `ActivateItemAsync` without awaiting it, as the other conductors do. That means `_selectedDevice.ItemSelected = true` may run before activation finishes. This needs a look if the details view depends on it. `System.Threading.Tasks` needs importing. A test should check that activation still loads claims before devices, that selecting a device makes its details the active item, and that a null selection clears the active item.